In the ECR screen, the amounts typed for the service and invoice collection prices and for the per-VAT-rate payments (0, 4, 5, 10 and 22 percent) are read according to whatever regional settings the PC has. Users always type them with the Italian decimal comma. On a machine set to a non-Italian locale, "12,50" is misread, so a wrong amount gets checked or a valid amount is treated as zero and rejected. The amounts should be read with the Italian comma convention on every machine, so that the checks and totals are the same regardless of the Windows region.

Right now `PrezzoRiscServizinum`, `PrezzoRiscFatturenum` and the five `Preziva` values come from `Convert.ToDouble` on the raw text with no format provider. That means the thread's current culture decides what the comma means. The comment on the service price says the number is parsed before the comma is swapped for a dot, and that the dot form is what goes to the printer. So the string being parsed here still has the comma the user typed. Under an Italian locale that works. Under an English-style locale the comma is read as a group separator, so "12,50" probably turns into 1250. Other locales might throw instead. The zero checks and the all-zero test on the `Preziva` values then act on a wrong number.

I'll pass an explicit `it-IT` culture to every one of these conversions. I could also move the parse to after the comma-to-dot swap and use the invariant culture. But the comment says parsing happens on the raw text on purpose, and the swapped string exists for the printer. Pinning the culture keeps that order and that split as they are, and only removes the dependence on machine settings. I'll update the comment so it says "Italian decimal comma" instead of "current culture". Creating a new `CultureInfo` at each call site is a bit repetitive. A shared instance would be tidier, but keeping it inline is the smallest change.

On edge cases: a user who types a dot, like "12.50", will now have the dot read as the Italian thousands separator, which probably gives 1250. That was already the behaviour on Italian machines, so nothing gets worse there, but it's worth noting. Empty strings for the VAT fields are still skipped by the `Length > 0` guards. Zero still hits the existing warning path. Elsewhere in the project there may be other culture-free `Convert.ToDouble` calls on user amounts that need the same look.

A test should run these conversions with the thread culture set to en-US and to it-IT. It should check that "12,50" gives 12.5 in both cases, and that "0" and "0,00" still trigger the zero refusal.